In the PR processing code, the command that writes the purchase request quantity back to the source detail line (a sales order or assembly order detail) is named `cmd1`. The name says nothing about what the command does. This block is where the optimistic concurrency check lives, so a reader has to trace the SQL text to learn what is being updated. The command should be named for its purpose so the flow reads clearly. Behaviour must stay exactly the same.

The command is created from `dbSetting.CreateCommand()` right after the `PurchaseRequestProcessingPO` adapter update. It gets `@DtlKey`, `@PurchaseRequestQty`, `@LastOPModified` and `@LastOPModifiedUserID` as parameters and takes its timeout from `myDBSetting.CommandTimeOut`. Its SQL is `PreDeleteUpdateSODtlSql` when `fromDocType` is "SO" and `PreDeleteUpdateAsmOrderDtlSql` otherwise. If `ExecuteNonQuery` does not return exactly 1, it throws a `DBConcurrencyException`. That check is what keeps the step from committing when the source line has gone missing or changed, yet the variable is just `cmd1`. That generic name is the only problem here. The logic itself is fine.

I'm renaming it to `sourceDtlUpdateCmd` because it updates the source document's detail line, whether that is an SO or an assembly order. I'm not naming it after either document type, because it is shared by both branches. I could also split it into two commands, but that would duplicate the parameter setup for no gain. I'm leaving alone the parameter names, the SQL constants, the `!= 1` check and the exception message. I'm also not changing how `dbSetting` and `myDBSetting` are used together, even though mixing the two looks odd. That belongs in a separate change.

Every use of the variable sits inside this block, so nothing outside it should need to change. I'll still search the method for any later `cmd1` reference, since a missed one would fail to compile. No new test is needed. The existing tests around the concurrency exception for SO and non-SO sources should keep passing unchanged, and that is enough to confirm behaviour is preserved.